In this test's script, the Trip and Edge viewer exports both write to the same layer name, "l", so they can collide. The short-trip export is set up by hand, uses a different layer name, and is the only one without the street network wired in. All three viewer exports should be configured the same way, each with its own clearly named layer, so the test checks comparable outputs.

Right now the script string builds VTrip and VEdge from a small loop over type names. Both get Layer Name = l. VShort is spelled out by hand afterwards with Layer Name = s and Type = Trip. It wires Project Setting, Blocks, Trips and the Create Metadata output, but not R.Street Network. So two exports share one layer, and the third is a near-copy that drifts from the others. I fold VShort into the generated block by looping over (name, type) pairs: ("Trip","Trip"), ("Edge","Edge") and ("Short","Trip"). The name drives both the component id and the layer name, and the second value sets Type. Every export then gets identical wiring, including Street Network, and a distinct layer name. I prefer this to just fixing the two literals, because the hand-written copy is exactly where the inconsistency crept in.

The only thing unique to VShort is its Metadata input. That wire has to stay separate and come after MD is placed. Since VShort is now placed earlier in the script, wiring MD.Metadata into it at the end is fine. The assertions below read c["IT"] and the Trips of "R", so they probably don't depend on the old layer names. I still need to confirm nothing elsewhere looks up layers "l" or "s". A test should pin that the three exports run with layers Trip, Edge and Short and that VShort still receives the metadata.